Shop code and level-up code have no common set of IDs for shop items or level-up choices. Callers fall back on ad-hoc enums such as ShopCommon.SHOP_CUSTOM, or on magic numbers. Shop purchase levels and shop buffs need one shared, named set of IDs so they index the shop tables consistently and read clearly.

In Database there is ITEM_ATTRI, and the fixed-size tables are documented as having 20 shop items, with item ids indexing those tables directly. Nothing names those 20 slots, though. The player code checks the dress through ShopCommon.SHOP_CUSTOM.DRESS. The new ShopCommon should size ShopDetail and compute every ShopBuff_* from named ids. I'll add SHOP_ITEM_ID to Database, next to the tables it indexes, instead of defining it inside ShopCommon. That way ShopCommon.ShopDetail and ShopDatabase share a single source. It has the 16 real items, with COSTUME last, then RESERVE_16 to RESERVE_19 to fill out to MAX. That MAX should probably equal the 20-item shop table, so indexing can't run past it.

I'll also add ITEM_ID for the level-up choices. NON aliases Common.NO_EQUIP_ID, COIN and COIN_NORMAL are both 100, and COIN_MANY is 200, so "id >= COIN" tests for a coin choice. Those values have to stay outside the buff and weapon id ranges. The player code then checks ShopDetail[COSTUME] == 1 instead of the old custom enum. A test should pin down that SHOP_ITEM_ID.MAX matches the shop table length, and that each ShopBuff reads the slot named for it.